When some acceptance receipts are not reported, the summary shows the generic hints text instead of a message saying how many receipts were not reported. The summary should state that count clearly. The per-item tagging of accounting circles also has to keep working after the tagging API change.

The summary formatter returns an empty string when notReported is 0. Otherwise it calls string.Format on Resources.MessageTextHints with notReported and Resources.CaptionAcceptanceMultiple. That resource is a general hints text, so the user never reads that receipts were skipped. I am switching the format to Resources.MessageTextNotReprotedReceipts. Its spelling is odd, but the code has to use the resource key exactly as it is named. I still need to check that this resource has placeholders for both arguments, the count and the caption, in the same order.

In the reporting loop, PluginTaggingAccountingCircle.Set is called with three positional arguments. I am moving it to the parameter-object form. Target is the accounting circle, Kind is GetTagName(), and Value is oi.Number, so the tag each item gets stays the same. The comment about partial failure still holds: items that were already done stay tagged. A test should check that 0 gives an empty string and that a nonzero count appears in the new message. It should also check that each reported open item's number still ends up tagged on the circle.